The local variable names in the notification manager's window-handling code are misleading. In the two reset-style loops, each window is held in a variable called `not`, which reads like a keyword or a negation. In the method that handles an incoming notification, the window found for the notification's entity is called `lastProduced`, and a freshly spawned object is called `go2`. None of these names say what the value actually is. I want the names to describe their role so the branching logic is easier to follow and review, with the behaviour left exactly as it is.

The manager has two methods that loop over `pool.Actives`. Each one fetches the `NotificationWindow` component into a local named `not`, sets its `OnHide` to `Hide`, calls `Hide()`, and finishes with `pool.Reset()`. The notification handler returns early when `UIPanelEditor.inEditor` is set. It then scans the active windows for one whose `owner` equals `notification.entity` and stores the match in `lastProduced`. Depending on `notification.show` and whether a match exists, it does one of three things. It hides the matched window and despawns it. Or it re-shows the matched window, calling `Show(settings)` only when the type differs. Or it spawns a new object into `go2` and configures it.

The problem is only about naming. `lastProduced` suggests the most recently created window, but the value is really the window that belongs to this notification's entity. Someone reading the hide branch could reasonably think it hides whatever window was spawned last. `not` is terse and reads as negation. `go2` exists only to avoid clashing with the `go` already declared just before the loop, and the name says nothing about what it holds.

My plan is to rename `not` to `window` in both loops. `lastProduced` becomes `entityWindow`, and `go2` becomes `spawned`. Near the top of the handler there is also a `window` variable, the one compared against `notification.entity`. It comes from a different part of the method, so I need to check that its scope does not overlap with anything I rename to `window`. The loop renames sit in separate methods, so they do not collide with it.

In the spawn branch I will reuse `entityWindow` to hold the newly spawned window instead of adding another local. That fits the meaning, because once the window is spawned it is the entity's window. I considered renaming `go2` to something more descriptive while keeping the outer `go`. I decided against it, because `spawned` already says it is the result of `pool.Spawn`, which is enough.

Nothing else should change: the conditions, the order of `Show` and `ReShow`, the `SetActive(true)` call, and the silent drop when `Spawn` fails all stay as they are. These are locals, so no other file is affected. Testing only needs to confirm that behaviour is identical. That means checking that a repeated show with the same type calls only `ReShow`, that a type change calls `Show` and then `ReShow`, that a hide request removes the entity's window, and that a new entity gets a spawned window with the right owner.